The console's drag command sometimes targets the wrong object. With "drag 11 1 1" it looks for an object named "1 1 1" instead of "1". A drag or similar command with too few arguments throws out of the command loop instead of printing the usual "bad command" line. Both should behave predictably.

Today the drag case finds the object name by text search. It looks for the first occurrence of xy[1] anywhere in rest, then searches for xy[2] after that point. When the second coordinate's text also appears inside the first, the search lands too early. For "11 1 1", IndexOf("1") is 0, and the name becomes "1 1 1". Rather than add more offset arithmetic, I'll split rest on spaces into at most three parts with empty entries removed. The third part is the name, and any spaces inside it are kept. If there is no third part, the name is empty, as before.

The loop only catches FormatException. A command that indexes a missing argument, like "drag 5" reading xy[1], raises IndexOutOfRangeException, which escapes the loop. I'll catch that type too and print the usual usage message. Tests should check that "drag 11 1 1" targets "1", that multi-word names survive, and that "drag 5" prints "bad command".